Zooming the picture with the zoom-size combo box can leave the view in a bad place. After zooming in at the lower right corner, the scroll position can run past the picture's edges. After zooming back down to a small size, the shrunken picture can stay scrolled out of sight. Every zoom step should keep the picture in view, and a picture that fits should show from the top left.

When the zoom entry in cmbMarge changes, the handler works out the new margin count and calls PictureBoxMarge to resize PictureBox1. Then it scales the old scroll values by the zoom ratio and writes the result to Panel1.VerticalScroll.Value, twice in a row. Nothing resets the scroll before the resize. So shrinking from a large zoom keeps a stale offset, and the picture is left at a negative location or off to one side. Under Mono, setting the scroll Values alone also does not clamp the position to the picture's edges. Zooming in near the lower right can therefore scroll past the picture.

My fix sets both Panel1 scroll Values to zero before PictureBoxMarge, so every resize starts from the top left. After the scaled values are applied, I also set Panel1.AutoScrollPosition, which does clamp to the scrollable extent. I keep the existing Value writes.

I'm extending the existing zoom test and renaming it to match. It places the cursor at 399, 319 and picks index 3. The visible client width minus the vertical scroll bar width must lie between 1 and PictureBox1.Right, and the height check works the same way against Bottom. Mono counts the scroll bars in the client size, so the test subtracts their widths. It then picks index 4 and steps down from index 2 to 0. At each of those sizes, PictureBox1.Location must be Point.Empty.